The signature columns on our LINQ to SQL entities are typed as System.Data.Linq.Binary. These are CustomerSignature, DeclarationSignature, DriverSignature and ExtraWaterSignature on this entity, plus the signature columns on the related entities. Any code that reads or writes a captured signature image has to wrap or unwrap that type. It also ties the consumers of these entities to System.Data.Linq types for what is really just a blob of bytes. We want these properties exposed as plain byte arrays. The VarBinary(MAX) columns, their names and their update-check behaviour must stay as they are.

Right now each signature column on this entity keeps a System.Data.Linq.Binary backing field and exposes a public property of the same type. The column attribute maps it to VarBinary(MAX) with UpdateCheck.Never. That affects four signature columns: CustomerSignature, DeclarationSignature, DriverSignature and ExtraWaterSignature. Each has a matching SignedBy string that stays untouched. Callers that hold raw image bytes probably have to call ToArray() or construct a Binary to move data in and out. LINQ to SQL maps VarBinary to byte[] just as well as to Binary, so the wrapper buys us nothing here.

The fix is to change both the private storage fields and the public property types to byte[]. The ColumnAttribute stays exactly as it is, with the same Storage name, DbType and UpdateCheck.Never. I'm not switching the column to another DbType or adding a conversion helper property alongside the old one, because a single plain type is simpler than two views of the same data. The same retyping has to happen on the other entities that carry signature blobs: Signature1 and Signature2 on one, and the Concrete, From and To signature columns on another.

There are edge cases to keep in mind. The property setters compare the old and new value before raising change notifications. With Binary that comparison may have been by value, but with byte[] it is by reference. Assigning a fresh array with identical bytes will therefore still raise SendPropertyChanging and SendPropertyChanged. Since UpdateCheck is Never, this only causes a redundant update, not a concurrency conflict. Null handling is unchanged. Every call site that used Binary, such as ToArray() calls or implicit conversions, still needs a look and probably an adjustment. A test should round-trip a signature's bytes through insert and reload and compare the contents. It should also confirm that null signatures still persist as null.